The ephemeris code is hard to read and maintain. Several routines (julian date, season menu handler, right-ascension formatting, angle wrapping, hours-to-HH:MM formatting, sunrise/sunset, the timer tick, sun position) carry placeholder temporaries with names like temp, tmpA–tmpD and var2. They also run a result variable that is assigned only to be returned, and repeat a "D2" format check that always takes the same branch. Please clean these routines up so their intent is obvious, keeping every computed value and every formatted string exactly as it is today.

These routines all work on numbers held as strings. Each value goes through ParseNumber on the way in and ToString(cul) on the way out. Most of them declare a __result string, set it once and return it. In __main_juliandate, __main_timerephem_tick, __main_sunposition and __main_mnuseasons_click, __result is even set to "" twice before the return. The temporaries have meaningless names. In __main_juliandate, temp is the Julian date at the preceding 0h UT, Math.Floor(jd − 0.5) + 0.5. temp1 is that date expressed in Julian centuries from 2451545, and it feeds the midnight sidereal polynomial in var__main_sl. In __main_sunriseset, var2 is the number of refinement passes, which is 3.

The worst spot is the formatting in __main_degreera and __main_hours2hhmm. Each field does fmt = "D2".ToLower(cul) and then tests fmt[0] != 'd'. That test can never be true, so the first branch is dead. The effective behaviour is always to cast to int, truncate toward zero, and format with "d2". I can collapse each field straight to ((int) value).ToString("d2", cul) without changing the output. In degreera, the minute and second fields already pass through Math.Floor before the cast, and I keep that. The hour field is only cast, and that is fine because wholeHours is already floored. In hours2hhmm the minutes field was cast without a floor, so I keep the plain cast. Truncation and floor give the same result for the non-negative values that come after __main_hrs, but I don't want to change even that subtly. I keep the 59.9999 and 59.99 factors and the rounding to two decimals, because they shape today's outputs: 37.5 degrees gives 02h29m59s, not the 02h30m00s the comment gives for before the scaling, and 6.5 hours gives "06:29".

I considered rewriting these routines around doubles instead of round-tripping strings. That would touch every caller and field, though, and the rest of the file relies on the string convention. So I only rename things and drop dead scaffolding. The new names are midnightJd and midnightCenturies, then hours, wholeHours, minutes and seconds, and passes. The temporaries stay as strings so each arithmetic step is still parsed in the same order.

Two small cleanups remain. In __main_mnuseasons_click, new DateTime(DateTime.Now.Ticks).Year is simply DateTime.Now.Year. In __main_pai and __main_sunriseset, I return the expression directly, including the "--:--" early exit when |val2| > 0.99. That exit still resets var__main_rise and var__main_set to "0" first.

Edge cases need care around the try/catch blocks. Returning early inside the try is fine, because the catch is unchanged. The string concatenation in degreera still yields "h", "m" and "s" separators in the same order. For hours2hhmm, a minutes value between 59 and 60 casts to 59, same as before. All of these identifiers are locals, so nothing outside these routines has to change. I should still grep for temp and temp1 to confirm no other routine reads them as fields. They are declared locally in __main_juliandate, so that is probably fine.

A test should pin the formatted outputs. __main_degreera("37.5") should give "02h29m59s", and __main_hours2hhmm("6.5") should give "06:29". __main_pai on a negative input should wrap into 0..var__main_pi2. __main_juliandate, given a fixed tick count, should produce the same var__main_jd, var__main_t, var__main_ep and var__main_sl as before. __main_sunriseset should still return "--:--" for circumpolar cases.